When an employee has more than one previous-employment record for the same financial year, the payroll calculation keeps only the last record's income, provident fund and professional tax. It should add up all of those records so the totals match every prior employer.

Today the loop over objPRoll_PreviousEmploymentIncomes assigns each row's IncomeAfterExemption, ProvidentFund and ProfessionalTax straight into TotalIncomePreviousEmployment, TotalPFPreviousEmployment and TotalPTPreviousEmployment. Every pass overwrites the previous one, so only the last row survives. The comment even calls this out and notes that a SUM just above is what counts toward income, which leaves the two figures out of step whenever someone changed jobs more than once in a year. The fix is to make each pass add to the totals. I am not dropping the loop in favour of that SUM, because these three totals appear to feed separate PF and PT figures.

Adding only works if the three totals start at zero before the loop. I still need to check where they are declared, and probably reset them if needed. I also need to confirm that the income total is not added on top of the SUM somewhere else, which would count it twice. A DBNull in any of the three columns would still throw, just as it does now. The same assign-instead-of-add loop exists in the other payroll calculation classes, so I will fix those the same way and update the comment here to match. A test should use two previous-employment rows in one year and expect the totals to equal their sums. It should also check that a single row gives the same result as before and that no rows leaves every total at zero.